Tests that check translated UI text currently switch the language by calling the game's RDString.ChangeLanguage directly, outside the scripted run. Language changes should go through the run's own input channel, the same way clicks, keys and slider sets already do. That keeps tests driving the game only through the harness.

Right now the dialog localization test starts a GameRun with scripted clicks and sets, advances frames, then calls RDString.ChangeLanguage(SystemLanguage.Korean) directly. After that it checks the render config title, the video FPS label and the preset dropdown's shown text, and switches back to English the same way. This reaches past the harness into game statics from the test thread. Other tests do the same kind of thing, for example Engine.SetFocused in the chatter filter tests. A test that pokes game state directly does not show what a scripted run or a user could actually do.

I'll swap each direct call for a run.Input command, "language Korean" and later "language English". The expected strings stay exactly as they are, so the test still pins that all three elements re-render immediately in both directions. The command parser probably still needs a `language` verb that maps the name to a SystemLanguage and applies it at once, so the asserts that follow see the updated text. I need to check that. If UnityEngine is then no longer used in this file, its using can be dropped.